A few local variables in the server security dialog code have names that say nothing about what they hold. One is a string of progress dots, shown while the RaServer services stop and start, and it is called `i`, which reads like a loop index. Another is `iC`, which holds the well-known type parsed from a group entry. Rename both so the code explains itself. The behaviour must stay exactly the same: the same values are returned and the same label text is shown. This matters because this code gets maintained over time, and misleading names invite mistakes.

The method that looks up a group by account name splits each group string. When the name field matches `accountName`, it parses field 1, which defaults to "1", into an int called `iC`. It returns that int, or breaks out if the parse fails. The value is a well-known type, so `wellKnownType` is the honest name. Only the declaration, the `out` argument and the return need to change, and the parse-and-break logic stays as it is.

The service restart routine declares `string i = ""` and reuses it in three polling loops. Two loops wait on stopping, one of them for up to 90 seconds and one for up to 8 seconds. The third loop waits on starting, for up to 90 seconds. Each pass appends a dot, or resets to a single "." once the length exceeds 5. It then shows the IDS_STOP_SERVICE or IDS_START_SERVICE text with the dots appended to it. Anyone skimming sees `i` and expects a counter, and the existing comment about dots growing from one to six is all that explains it. Renaming it to `dots` makes that comment nearly redundant. I keep the comment anyway, because it still documents the reset rule.

I considered pulling the repeated dot-update line into a small helper, since it appears three times. That would change the structure beyond a rename, though, and the loops differ slightly: only the stop loops set `Visible`. So I keep this as a rename only. The variable is still shared across all three loops, which means the dot count carries over from stopping to starting, just as it does today. I make sure every use is renamed so nothing still refers to `i`. A leftover would fail to compile, which is easy to catch.

A related client-side file reuses `startSystemNames` to hold a language id. I expect that to be cleaned up alongside this, but it is separate from this file. No new behaviour needs a test here. A check that the group lookup still returns the parsed type, and that the status label still cycles from one to six dots, would confirm that nothing changed.